On the 1042-S income treatment page, the two treatment radio groups (the income-type indicator and the early-distribution indicator) get their background from the theme background color each time their checks clear them. The page's heading labels and the Save & Continue button also use the theme's button colors under a non-default theme. Both clash with the other pages. The radios should reset to plain white, and the themed headings and button should use the same purple accent as the 1042-S statement page and the enrollment screens.

Right now the validation routine resets rdoF1042sIncInd and rdoF1042sEarlyDistInd to PribeNia.BackGroundColor before it re-checks them and clears the error provider. For the income indicator, that happens only when the income type code is non-zero and the gross amount is positive. For the early-distribution indicator, it happens when the check name is "ALL" or names that control. Those radios then pick up the theme background, even though the rest of the form's input controls are probably meant to stay white. I want the cleared state to be Color.White. A check that fails probably paints its own error color, and that stays as it is. Only the neutral reset changes, so the conditions around it must keep their current form.

In ApplyTheme, under a non-default theme, the save button's BackColor2 currently comes from PribeNia.BackTheme and the two heading labels from PribeNia.ButtonForeColor. The sibling statement screen uses PribeNia.FromArgb_88_18_80 for its Save & Continue button's BackColor2 and a label's ForeColor, and the bank enrollment screens use it for their heading ForeColors. Using the same property here keeps the pages consistent, so I don't need a new theme property. The "DEFAULT" theme path is untouched. A test should show that a cleared radio is white under any theme, and that under a non-default theme lblMainHead, lblpart2Head and the button's BackColor2 equal FromArgb_88_18_80.